The forced-scheduling step for an unscheduled trip calls FindBestForceForRun1 with named arguments that the helper's current signature probably no longer accepts, which would stop the code from compiling. The call should build again and still run the forced search with impossible constraints not enforced and no automatic run assignment.

Right now the code sets AreScheduling, calls SchAlgoLibHelper.FindBestForceForRun1 with the unscheduled trip's pickup and dropoff events, the run and NViolationSet.SetType.Force, and then clears the flag before it checks whether forceResult is null. The last two arguments are written as enforceImpossibleConstraints: false and autoAssignRun: false. Elsewhere the scheduling API is shifting, with renamed violation-set types and GPS statuses, so these parameter names probably no longer match the helper.

I could rename the arguments to whatever the helper calls them now. Passing plain positional false, false instead keeps the call from depending on parameter names. Both values are false, so swapping their order would not matter. I still need to check that the fifth and sixth parameters are both booleans that keep the same meaning, because positional values would silently bind to whatever sits there. The flag handling and the null check stay unchanged. A test should confirm that a forced insert on a run still returns the same result as before and that AreScheduling is false afterward.